The dedicated slot inventory is split into two rows: row 0 holds the equipment cells (head, shoulders, chest, legs, utility, trinket, and two hand cells), and row 1 holds the auxiliary slots. Code that reads these cells hard-codes 0 and 1 as the row numbers. The same numbers show up in the character preview, in auxiliary stacking and restocking, and in the display-to-cell mapping. Readers have to guess which row is meant, and if the layout ever changes, some sites could be missed. Every reference to these rows should use one named meaning with no change in behaviour.

In the preview bridge, ApplyWearableVisuals reads wearables from fixed columns 0 to 5 of row 0. The hand-item pass reads columns 6 and 7 of row 0, then reads the auxiliary cells across row 1 up to DedicatedSlots.AuxiliarySlotCount. Only equipped items count there, and later entries win conflicts. The row numbers are bare literals. Other places repeat them: the stacking lookup that scans row 1 for a same-type item, CanRestockAuxiliaryEmpty checking y == 1, and AuxiliaryCell, which flattens a 4-wide display grid onto row 1. Nothing ties these copies together except comments like "Row 0 columns 6 and 7 are the dedicated hand cells."

DedicatedSlots already holds AuxiliarySlotCount, so it is the natural home for the row identities. I'll use EquipmentRow and AuxiliaryRow next to it and replace every literal row argument with them. I don't want a helper like GetEquipment(column) or per-slot accessors. The column indices still carry the slot meaning, and wrapping them is a bigger redesign than this needs. Named row constants alone make each GetItemAt call say what it reads. The column literals (0–5 for wearables, 6–7 for hands, the 4 in AuxiliaryCell) stay as they are for now.

While I'm in the stacking code, I'll rename the local `flag`, which is passed as the second argument of Inventory.Changed, to cheatedItemAdded. The comment already says what it means. The value and the reflective call are unchanged.

The values must stay 0 and 1 exactly. Any difference would move items between rows in existing saves. The restock bound keeps its form: y equals the auxiliary row, x is at least 0, and x is below AuxiliarySlotCount. Only the literal changes. Before I finish, I'll search the project for other GetItemAt, Vector2i, or y comparisons against 0 or 1 that mean these rows, since any I miss would keep the literal. Tests should pin down four things: AuxiliaryCell maps display (1,2) to cell 9 on the auxiliary row; CanRestockAuxiliaryEmpty accepts only auxiliary-row cells within the slot count; an item placed at equipment-row column 0 shows as the helmet in the preview; and an equipped item in an auxiliary cell still overrides a hand-cell candidate.